In the designer's component handling, some names no longer say what they mean, which slows down anyone reading or changing the code. The handler attached to the component-added event is named as if it ran before a component is added, while the comment above it says it runs after the add. In the selection-to-property-grid code, the loop variable and the array that collects the selected items have vague or odd names. The wanted outcome is that these names match their behavior and purpose, with no change in behavior.

Today the handler is registered on componentChangeService.ComponentAdded, but it is called cs_ComponentAdding. The comment right above the wiring says ComponentAdded fires after the add, so new controls are set up once they are sited. The name suggests the opposite timing, and next to cs_ComponentRemoving and cs_ComponentChanging, where the "-ing" form really is the pre-event, that is misleading. I'll rename it to cs_ComponentAdded in both places: the subscription and the method. Any other unsubscribe or reference elsewhere in the class still needs a search so nothing is left pointing at the old name. I'm not changing which event it subscribes to, because the behavior is already correct. Only the name is wrong.

In the block that feeds the property grid, the loop walks m_SelectionService.GetSelectedComponents(). The loop variable is called "end", which is unclear, and the array is called tempCompArray. The array holds either an mxwUserControl's Properties or the selected object itself, and it is then passed to grid.SetSelectedObjects. Renaming them to selected and selectedObjects says what they hold. The index counting, the null check after the "as" cast, and the false argument stay the same.

Since this is naming only, there is no new edge case. A test would just confirm that adding an ImxwDesignerControl still goes through the added handler, and that selecting a mix of mxwUserControl and plain components still fills the grid with Properties objects for the user controls and the raw objects for the rest.